The lumen selection summary view is built and refreshed entirely on its own. Its base summary class knows nothing about the view model, and its refresh routine is private. The rest of the summary views are moving to a common pattern where the base class receives the view model and can ask each summary to refresh its displayed values. This view needs to join that pattern so summaries behave consistently.

Right now LumenSelectionSummary keeps the LumenSelectionViewModel in its own field and passes nothing to its base constructor. It fills lblLuminaireOutputRatioValue (ratio plus the percent string) and lblLumenLevelValue (GuiLumenLevel plus the lumen string) in a private InitValue method. That method runs from the constructor, from ViewModelPropertyChanged and from ViewModelValuesReplaced, each time through Utility.Threading.ExecuteAction. Because the method is private, the base class cannot trigger a refresh, and it never sees the view model. I plan to pass lumenSelectionModel to the base constructor and turn the method into a protected override named InitValues. The base class probably declares it abstract or virtual, so the name has to match and all three call sites have to be renamed with it.

I am keeping the private _lumenSelectionViewModel field for now, because the event subscriptions and InitEnabled still use it. One thing needs a check. If the base constructor itself calls InitValues, it would run before this constructor assigns the field, and the field would be null. The base constructor needs a look to rule that out. The other summary views probably need the same adjustment. A test should confirm that both labels show the correct text after construction, after a property change and after the view model is replaced.